The Home menu tests cover the inbox's category filters, my page's windows, the calendar, friendly matches and the manager office, but nothing proves a message can be opened from the inbox. After the first week has been played, a player should be able to click a message in the inbox and see it in its notification popup. That should be checked through the host program so that regressions are caught.

The existing job tests drive the host program with a sequence of commands and assert on the text it outputs. They check that the inbox filters, my page, the calendar, friendly matches and the office desk respond. No test opens an actual message, probably because the inbox is empty at the start of a new game. So I need a run that advances the game first: click BtnNextTurn, wait, then get past the start-of-season prompts. That means accepting, rejecting and clicking through the KoDrawPopUp's NextButton twice, with waits. Then the test goes through the week cycle to the office and back to Home. The sequence is long and fragile, but it mirrors how a player gets there, and I think that is the point of these tests.

The test should pin down three things. First, an InboxItemPrefab(Clone) is listed, which I check via show DaySelectDataTable. Second, clicking MessageButton puts a NotificationPopup(Clone) under PopUpAnchor. Third, the popup's title carries the TrainingPerformanceOfTheWeek key. In the host the key shows as a "Localized Text not found" string, so I assert on that exact text. I slice the output from the last "> show PopUpAnchor" so earlier output can't satisfy the popup assertions. I also update the class summary to mention the opened message.